The clan and leaderboard serializers repeat the wire byte limits (32 for usernames, 256 for clan names, 64 for tags) as bare numbers in many places. That makes the limits easy to get out of step between encoding, decoding and packet-size calculations. Give each limit a single shared definition that every serializer uses, with no change to the wire format.

In HonorSerializer the username limit appears three times as the literal 32. It is passed to ClanWireRules.TryEncode when writing an entry. When reading, it is both the check on the length byte at offset + 11 and the cap passed to TryDecode. The leaderboard, clan state and pending-entry serializers hard-code 32, 256 and 64 the same way, and also inside their MaximumPacketSize sums. If someone changes one copy and not the others, the reader and writer stop agreeing. So I'll put named constants on ClanWireRules (MaximumUsernameBytes, MaximumNameBytes, MaximumTagBytes) and use them at every site.

The values stay the same, so behaviour should not change. A username of exactly 32 encoded bytes still goes through, and a length byte of 33 still fails. The 34-per-member term in ClanStateSerializer is 2 + 32. I'm leaving it as it is for now, but it still needs a look. Tests should pin the boundary: 32 bytes accepted and 33 rejected on both read and write, plus a round trip of every packet at its maximum size.